The location areas form still reads its category set from the location breakdown selection filter, so the filter editor offers scopes chosen for a different feature rather than the ones configured for location areas. The form is also out of step with the reworked location data, selection configuration and name-conflict dialog it depends on. Location areas should have their own selection filter configuration driving the editor. Assigning locations, generating sheets and clearing conflict choices per run should keep behaving as they do now, so that configuring location areas no longer depends on the breakdown feature's settings.

Right now the form's setup asks SelectionFilterRepositoryManager.Instance for the document collection and pulls the filter registered under SelectionConfigurationFeatures.LocationBreakdown. It turns that filter's built-in categories into a hash set, and IncludeAvailableCategoryScopes uses the set to limit the scopes the SelectionFilterRepositoryItemEditButton offers. The grid binds ElementFilterColumn to data.Filter. The assign button passes each selected row's Location to AssignLocationCommand.AssignLocations. The sheet run calls NameConflictDialog.Reset, then hands location.Location to generator.CreateSheet along with the scope box looked up by name.

The problem is that the category set is borrowed from the breakdown feature. Any change to the breakdown filter silently changes what location areas can pick, and location areas cannot be configured on their own. I want the lookup to go through SelectionConfiguration.Load().ForDocument(ResourceSource.Document) under SelectionConfigurationFeatures.LocationAreas. The alternative is to keep calling the repository manager and just swap the feature key. I'd rather use the configuration entry point, since the rest of the reworked code probably resolves features through it. Two paths to the same filter could drift apart. I still need to confirm that LocationAreas exists as a feature key and that ForDocument returns something with the same GetSelectionFilter signature.

The other edits follow the renamed members the form depends on. The location row exposes its location as LocationData, so both AssignLocations and CreateSheet take data.LocationData. The filter column binds to SelectionFilterItem rather than the raw Filter. That probably lets the repository-item edit button receive an item it can open and edit, and it fits with AllowDefaultElementListIfNull staying true. I need to check that the member's type matches what the column editor expects. On the conflict dialog, the reset call becomes ResetLastSelectedOption. The comment says choices are cleared at the start of each run so they don't carry over, and the call stays in the same place, before the loop.

For edge cases, GetSelectionFilter's out value goes straight into GetBuiltInCategories. If a document has no LocationAreas filter configured, I need to see whether the configuration hands back a default or null, because the current code does no null check. The scope box fallback through CollectionHelper.GetValueOrDefault with null stays as it is, so an unknown or empty name still passes null. Elsewhere the settings gain TitleBlockFromSpace and DrawingSheetStrategy. This form doesn't read either one, so I leave them alone here.

Tests should pin down a few things. The filter editor should offer only scopes whose built-in category is in the LocationAreas filter, and it should be unaffected by edits to the breakdown filter. Assigning selected rows should pass their location data and still show the confirmation only when the command returns Succeeded. Sheet generation should get the matching scope box, or null for an unknown name. A conflict choice made in one run should not be applied automatically in the next.